The error traps in the chart options form, and in the other forms and modules that share the same pattern, no longer work reliably. Each catch clause asks the native error filter to decide whether to handle an exception, but it first reads the current native exception pointers. On the runtime we now target, that read probably fails. When it does, the exception slips past the handler unlogged and the user never sees the "unhandled error" notice. These handlers should catch and log exceptions again, even if the native exception detail has to be given up.

Every Try block in frmChartOptions ends with the same clause: Catch ex As Exception When VTBase80.modOTError.FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sLastError). The filter runs before the stack unwinds. It passes the native exception pointers to FilterNativeException, which fills sLastError with native info. The catch body then calls LogError with the managed stack trace, sLastError and the user-facing notice. These handlers cover the grid row loops, the library menu building and clearing, the InsertLibraryRule calls from both the menu item and the library form, and the trades tab update.

The weak point is the filter expression itself. If anything inside a When clause throws, the runtime does not surface that second exception. It treats the filter as False, and the original exception keeps propagating as if no handler existed. Marshal.GetExceptionPointers is tied to the Windows SEH model of the old framework, and on the runtime we now build for it is probably unsupported and throws. If it throws, every one of these handlers is effectively dead: the very errors they are meant to log escape to whatever is above the event handler. The same clause appears in _modIndicators, CDPMgr, frmBlockScoringProbe and frmBlockConsensusProbe. The probe forms spell it without parentheses, but the call is the same.

I am going to pass IntPtr.Zero as the first argument and leave everything else alone. That keeps the FilterNativeException signature, the When clause and the LogError calls intact. It also means the edit is mechanical and identical at every site. I considered two alternatives. Removing the When clause altogether would change the catch semantics and leave sLastError unfilled. Changing FilterNativeException to drop the pointer parameter would force an edit to VTBase80 and every caller at once. The comment in _modIndicators explains why the pointers are read in the filter and not in the catch block: by then the stack has unwound. So moving the read into the block is not an option either. That comment now describes something the code no longer does and needs a look so it does not mislead.

The main thing to check is that FilterNativeException accepts a zero pointer gracefully. It needs to return True, so the catch still fires, and leave sLastError as an empty or explanatory string rather than dereferencing the pointer. I have not confirmed that, and it has to be checked in VTBase80 before this goes in. If it returns False on zero, these handlers stay dead for a different reason. Another consequence is that the "NATIVE EXCEPTION INFO/STACK:" section of each log entry will probably be empty or generic. That loses detail compared with the old runtime, but a log with only the managed stack is better than no log.

Beyond this form, the same replacement has to go through the other files using the pattern, in both spellings. A project-wide search for GetExceptionPointers should reach every site, so no handler keeps the failing call. Different local names are passed as the second argument (sLastError, sMessage, sBuild, sData), and those stay as they are.

For a test, I want to force an exception inside one of these handlers, for example by making the library menu click path throw, and then confirm two things: the exception does not propagate out of the handler, and LogError is invoked. A direct unit check that FilterNativeException(IntPtr.Zero, s) returns True without throwing would pin the assumption the whole change rests on.